The accounts list screen's partial class is hard to maintain because its fields have short, meaningless names. These include the search pop-ups, the selected guest, the guest list, the buttons, the owner form, the close callback and the record screen. Comments have to spell out what each one is, and the same pop-ups appear under different names in sibling screens. I want these fields to have readable names that match the ones the related screens use. The screen must behave exactly as it does now. This matters because the teardown code has to stay in step across several files.

Today the screen works, but only the comments explain it. On Shown it checks whether the owner `aql` is a `MainForm` and hides `apb` if so. It then clears `aqm`, the flag that stops `RefreshGuestsListView` from running while account-type changes fire during setup. The selection handler looks up `aqp` in `aqn` by the row's ID and enables `apq` and `apo`. When nothing is selected it nulls `aqp` so `btnRecord_Click` does nothing. `aqs` and `aqu` are the guest search pop-up and the charge search pop-up. `aqk` is the callback that tells the owner the screen closed, and `aqq` holds the opened `GuestRecordScreen`.

The main cost is in the three teardown blocks: `formClosedHandler`, `btnRecord_Click` and the Home menu handler. Each one removes seven handlers from the guest pop-up and five from the charge pop-up, then disposes the pop-up and nulls the field. The comments say these removals must match the subscriptions one for one. That check is hard when `aqs` here is probably the same pop-up another screen calls `guestSearchPopUp`, and that screen's teardown is moving to `ctaListSortSearch`. So I rename the fields here to the names the sibling screens are moving to. The same pop-up then reads the same everywhere: `ctaListSortSearch`, `ctaListSortSearchTool`, `selectedGuest`, `allGuestsList`, `parentForm`, `closeServantFormCallBack`, `ctaList`, `ctaBrowse`, `nntxtAppendButton`, `newAccountButton`, `logGuestCreation` and `arrivalDatesInDescendingOrder`.

I could instead leave the short names alone and rely on the comments, but that keeps the two teardown lists hard to compare across files. Every rename here is a whole identifier swap with no change to logic. Comments that name a field by its old name, such as the Shown comment, the refresh-gate note, the selection note and the `ManageColumnsChange` note, are updated in the same edit. Otherwise they would point at names that no longer exist. Some of the shared names do not describe their use here very well. `arrivalDatesInDescendingOrder` is really a refresh gate, and the comment calls `newAccountButton` the back button. I keep the comments saying what each field actually does rather than pick different names here and break the match with the other files.

The edge cases to keep intact are all about order and null checks. The pop-up null tests must still come before unsubscribing. `Application.DoEvents` must still run after the charge pop-up is disposed and again after `Visible = false`. The close callback must still get `AccountListScreen` from the close path and `HomeButton` from the Home path, and both must run before the `Resize` and menu handlers are unhooked. `btnRecord_Click` must still pass `selectedGuest.ID` and still move the record screen off-screen, scale it, show it, and then place it. `SetButton` keeps its 198 and 5 arguments.

The field declarations and the designer-side wiring live in other partial files, and they have to be renamed together with this one or the project will not build. The sibling file that opens guest accounts is already moving to `selectedGuest`, `ctaListSortSearch` and `ctaListSortSearchTool`, so those must stay consistent. Its handler method names are unclear, and I leave them as they are for now. I still need to check every other file that touches these fields before I call the rename complete.

Testing is mostly about proving nothing changed. The solution must compile with no leftover references to the old names. Opening and closing the screen from the main form and from a non-main owner should still toggle the button's visibility. Typing in each of the five guest search fields should enable the clear button and refocus that field. Closing, going Home or opening a record with either pop-up open should dispose the pop-ups without firing handlers on a torn-down form.